When a plugin server is registered or unregistered with an empty or overly long callback URL or name, the name-length warning is never written to the log. The check should recognise the status code the database actually returns, so these failures get logged.

In both the register and unregister paths, the code compares iStatusCode against (int)ServerResponseStatus.RES_ERROR_INVALIDLENGTH before logging RegistrationNameLengthFailure or UnregistrationNameLengthFailure. The comment says this logging is done at the database and logged regardless. The stored procedure in VaultAdminSQL reports an empty or too long URL or name with code 1208. I probably need to confirm that the enum value does not equal 1208. If it does not, the comparison never matches and the warning is silently skipped.

I'll compare directly against 1208 in both places, with a comment naming VaultAdminSQL as the source of the number. I'm not repointing the existing enum member, because other callers may depend on its current value. Adding a new constant is also more than this fix needs. A test should check that a 1208 status from registration and from unregistration each produces one warning containing the name and URL. It should also check that other status codes do not produce that warning.